During a data-acquisition run, the function keys configured for a task (its keys for request, cancel and skip, set per task with "-" meaning none) do nothing. The only way to request data, cancel the last entry or skip is the guidance window's buttons, which forces the operator to reach for the mouse mid-run. Pressing a task's configured function key should do exactly what the matching guidance button does. When the run moves to another task, that task's keys should apply instead, and when the run ends the keys should stop acting.

Right now the start of each task reads the group's GROUP_DATA to decide things like the elapsed timer. Nothing there looks at FunctionKeyOption. Request, cancel and skip are reachable only through the guidance-window handlers DataAcqQuery, DataAcqCancel and DataAcqSkip. The keyboard hook in hookctrl.dll, wrapped by hooklib, already provides initHook, resethook, setQueryHook, setCancelHook, setSkipHook and freehook. It reports a key by posting a message, so this window needs a message number and a WndProc that turns that message into those same three calls. In the shared constants I define WM_HOOKKEY as 0x8001 (WM_APP + 1), with wParam 0 for request, 1 for cancel and 2 for skip. The handler swallows that message and passes everything else to base.WndProc. Reusing the existing handlers keeps key and button behaviour identical.

Lifetime is the part that needs care. I keep a flag, m_bFunctionKeyHook, so the hook is only installed when there is something to listen for. If it is not yet installed, I call initHook with this window's handle, but only when some entry in the task's key array is greater than 0. If it is already installed, resethook clears the previous task's keys, so keys never leak from one task into the next. Each slot is then registered only if the array is long enough and the value is positive, mapped as VK_F1 + n − 1. That covers tasks whose arrays are short or use 0 for "-". A null FunctionKeyOption is treated as an empty array. At the end of the run, after CloseTaskComm, freehook is called only if the flag is set, and then the flag is cleared, so a run that never used keys makes no call into the DLL. The alternative would be init and free around every task. That churns the system hook, and reset exists for exactly this case.

One edge case remains. A task whose keys are all "-" does not uninstall a hook that an earlier task installed; resethook just leaves it with no keys. That is intended. It is also worth checking that the end-of-run path is reached on every way a run stops, including pause, because otherwise the hook would outlive the run. The WndProc override sits on the form, so it also catches messages when no run is active. The handlers probably guard against that already, but that still needs a look.

A test should pin down these behaviours:
- An F-key press reaches the right handler.
- A task with only a cancel key sets only the cancel hook.
- Moving from a task with keys to one without leaves no active key.
- A run with no keys never calls initHook or freehook.
- A second run after freehook calls initHook again.